The chromatogram evaluation code is being set up to build as its own assembly, and this file does not compile cleanly in that setup. It pulls in several peak-detection, baseline and import namespaces it should no longer depend on. The names ISignal and IComponent also become ambiguous. I want the file to compile against the reduced set of dependencies, with its behaviour unchanged.

Right now the file imports a long list of namespaces: Data.Imports, the Baselines and PeakDetection.Baselines namespaces, and the Classic, Corrections, Divo, EW, Genesis and ICIS peak-detection namespaces. It also aliases BlankRunSubtraction to the PeakDetection.Baselines type. The related files show that the chromatogram project is getting InternalsVisibleTo grants from other assemblies and that leftover Torrerix namespaces are being renamed to Chromeleon. So the aim is to shrink this project's dependencies to what it actually needs. Those algorithm namespaces probably either live outside what this assembly should reference or are simply unused here. I still need to check that nothing in the file refers to BlankRunSubtraction or to types from the dropped namespaces. If something does, it has to be resolved some other way rather than just having its import deleted.

Once the set of imports changes, ISignal and IComponent probably resolve to more than one type. One likely source is Mivotor.Chromeleon.RawData or the CurvatureBased namespace, which may expose names that collide with the Data ones. I'll pin both to Mivotor.Chromeleon.Data with using aliases, as another file does for ISignal. That is less churn than fully qualifying every use. There is no runtime change, so the check is that the assembly builds without ambiguity errors and that the existing evaluation tests still pass.